Cancelling a chunked download today throws away everything already fetched. The part file and its resume note are deleted, so the next run starts the file from zero, even when most chunks had landed. A cancel should keep the finished chunks, the way a failure does, so that resuming fetches only what is missing.

Right now the OperationCanceledException handler rolls back each attempt's stats and then deletes both `part` and `notePath` without condition. The general failure path evidently keeps partial progress, so cancel is the one case that throws away work. My plan is to follow the same rule: under `noteLock`, write the note with the current `done` set when `item.ModifiedUnixMs > 0` and `done.Count > 0`. Otherwise I delete both files as before. A note with no chunks, or with no modification time to check against later, is useless. The lock matters because in-flight chunk completions may still be touching `done` and the note.

The `done` set also feeds the `Where` filter that `Parallel.ForEachAsync` enumerates lazily. If chunks mark themselves done while that query is still being enumerated, the `HashSet` changes mid-walk. So I materialize the filtered chunk list up front with `ToList()`.

A test should cancel after some chunks complete and check two things: the part file and note survive, and a resumed run requests only the missing chunks. A cancel before any chunk finishes should still leave no files behind.